The agent management code in the DataCollector namespace no longer lines up with the shared RemotingTypes.Enums definitions. The agent-status names it uses for "an operation is under way" and "the service is stopped" are not the names the status enum now uses, so the code is out of step with the rest of the solution, which has already moved to the new enum member names. Make the restart, pause, resume, stop and start paths record the same agent states as before, but under the current status names, so the project builds and reports consistent status values.

Each agent operation in this class follows the same pattern. It builds an AgentManagementWrapper, sets Status to an "in flight" value before calling into the wrapper, and then sets a final value afterwards. The in-flight value is AgentStatus.Pending. The final value is Paused after CtrlPause, Running after CtrlResume, and Stopped after Shutdown. The restart path inside the bNeedsRestart block does the same thing twice. It marks Pending, shuts down, and marks Stopped. It then saves the current value into oldStatus, marks Pending again, and starts the service.

The surrounding files show that RemotingTypes.Enums has moved to new member names. AgentType.ALLATOR_AGENT, REPLICATION_AGENT and NONE have become Server, Replication and Unknown. PlatformType.DEFAULT has become PlatformUndecided. Callers elsewhere are already being updated. AgentStatus is probably part of the same renaming. The meaning this class wants is "a management operation is in process" for the old Pending and "not started" for the old Stopped. ManagementOperationInProcess and NotStarted are the names to use. Paused and Running are used here unchanged, so I assume they keep their names. That still needs a check against the enum itself.

One option would be to put Pending and Stopped back into the enum as obsolete aliases, so this file would not need to change. I don't want that. The other callers are moving to the new names, and two spellings for one state would make status comparisons and logging harder to read. A straight rename at every assignment keeps the behaviour identical and leaves no parallel vocabulary. I am not changing any control flow. Each method still sets the in-flight state before the wrapper call and the final state after it. Commit is still called where it was. The restart path still captures oldStatus after marking the service not started.

Whether the numeric values behind the renamed members are unchanged still needs a look. Status is committed, and if the stored value is the integer, a renumbered enum would change what existing rows mean. That is a question for the enum and the storage layer, not for this file, but I want it answered before relying on the rename being purely cosmetic. There is also a comment near the start path that says the agent is "recorded as Stopped" when Start fails. After this change that comment describes a name the code no longer uses. It should probably say NotStarted, or just describe the state in words.

Anything else in the project that compares against AgentStatus.Pending or AgentStatus.Stopped probably needs the same treatment. That includes UI status displays, stored-procedure mappings and other collectors. So I will search the solution for those member names rather than trust that this class is the only user. The catch blocks around the shutdown in the restart path are not something I need to change, but I will check that they do not set either old name.

A test should drive each operation through a stubbed or failing wrapper and check the recorded Status. It should check that ManagementOperationInProcess is set before the wrapper call. After it, Paused should follow pause, Running should follow resume, and NotStarted should follow stop. Stop-then-start and the restart path should leave NotStarted committed when start fails with an application exception. The test should also check that the committed integer value for each state matches what existing data expects.